While automatic mode is on (Automatik1 == 1), the gondola script starts a new Automatik coroutine every frame. These coroutines pile up, and each one keeps setting futspeed to 10 every 5 seconds. The script should keep only one automatic routine running while the mode is on. That routine should stop when the mode is switched off or when the component is disabled.

Right now Update calls StartCoroutine(Automatik()) on every frame where Automatik1 is 1. The existing comment says it plainly: a new coroutine starts every frame, and each one sets futspeed to 10 every 5 seconds. The number of routines grows without limit. The Automatik1 == 0 branch starts one more, then calls StopAllCoroutines and sets futspeed to zero, so switching off does clear them. What is missing is a guard while the mode is on, and cleanup when the component is disabled.

I'll keep a handle to the running coroutine and start Automatik only when that handle is null. This is simpler than checking a flag inside the routine, and it lets me stop exactly that routine later. The off branch already calls StopAllCoroutines, so there I only need to null the handle, otherwise the next switch-on would never restart the routine. OnDisable should stop the routine and clear the handle. Unity probably stops coroutines on disable anyway, but a stale handle would block a restart after re-enabling. The odd start-then-stop in the off branch I leave alone.

A test should check three things:
- Holding Automatik1 at 1 for many frames leaves exactly one routine running.
- Toggling the mode off and back on starts a new routine.
- Disabling and re-enabling the component while the mode is on restarts it.